The row view models refer to entity types through the partial name `Entities.`, which only works while nothing closer in the `BriraRa.Forms` namespaces is also called `Entities`. Work on row copying and lot selection touches these view models, so the references should name the intended entity types unambiguously.

In `DocumentBrowserDocRigItemViewModel`, the `docRig` field, the constructor parameter and the `DocRig` property are all typed `Entities.DocRigEntity`. Inside `namespace BriraRa.Forms.ViewModels`, C# resolves that name by searching outward through the enclosing namespaces. Today it probably lands on `BriraRa.Entities`. Any `Entities` namespace or type that sits closer, for example under `BriraRa.Forms`, would capture the name first. That gives a compile error or, worse, quietly picks a different type. The row editor view model uses the same short form for `DocRig` and `ArticoloUm`, so I will qualify those too, and drop the `BriraRa.Forms.Constants` using and its `DAL` alias there.

I prefer the full name `BriraRa.Entities.DocRigEntity` to a using alias. It matches the field `templateDocRig`, which is already written that way. The qualified names should resolve to the same types the short names resolve to now, so behaviour stays the same. Any other file using `Entities.` inside `BriraRa.Forms` still needs a look. A clean build is the real test.